On the dashboard's notification list, tapping a notification row does nothing. A user who taps a notification should reach the content it refers to, the same way a tapped push notification opens the app. That might be the My Order screen for an order notification. The notification should also be marked as read on the server, so that unread counts stay accurate.

The view holder for a notification row already finds `materialRippleLayout` and sets the typefaces on the title, type and description text views. Nothing is attached to the ripple layout, though, and the UI EVENTS region is empty, so a tap only shows the ripple. The app probably already has a path in `MainActivity` that handles an intent marked as coming from a push notification. Reusing that path seems better than routing to each target screen from the adapter. So on click I build a `PushNotification` from the bound `Item`: the locale title goes in as Alert, the notification type as ItemType, and the notification id as RefId. I serialize it into the intent extras with `IsNotification` set, start `MainActivity` with ClearTop, and finish the current activity.

Before navigating, I call `NotificationViewModel.UpdateLoadAPIAsync` with the id so the server marks it read. Because the handler is async void, I wrap everything in try/catch and log any failure rather than crash. If the update call fails, navigation is skipped. The subscription sits in the constructor-time setup, so each holder subscribes once. The test should tap row 0's ripple layout, then assert that `MainActivity` is on screen with the toolbar title "My Order".